The bridge command classes pass command types to the base constructor under inconsistent names. Some use PascalCase, some use underscores, and some carry odd suffixes such as "Command" or "Initialization". CadAddinCommand and CadAddinResponseCommand must follow one convention, all uppercase with no separators, so the bridge command set stays consistent and predictable.

Right now CadAddinCommand passes CommandType.CadAddin to the MainWindowCommand base constructor, and CadAddinResponseCommand passes CommandType.CadAddinResponse. Across the bridge, the command type names have drifted. Some are PascalCase like Desktop and ModelReplaced. Some are underscored like REFRESH_HELP and GET_WIDGET. Some carry a suffix, such as ViewShownCommand and WindowSizeCommand, and some don't match their class, such as GetCodeTooltip for CodeTooltipCommand. I am settling on the solid uppercase form, so these two become CADADDIN and CADADDINRESPONSE. I am not adding aliases, because keeping the old members would preserve the inconsistency this work is meant to remove.

This is a coordinated rename. The CommandType enum in Rennetor.Command.BridgeCommand probably has to change in the same step, and so does every other bridge command constructor, or the build breaks. I still need to check whether the enum names are serialized as strings to the other side of the bridge. If they are, the receiving end must accept the new names. A test should verify that each command reports the expected type and that the CAD add-in command still carries its "Command" parameter. The IsBlocking override on the response command is untouched.